CommandBlock still stores its run condition as a VariableCondition and uses that type's old members: its Actions collection, Check and Read. The rest of Core has moved to a renamed condition-list API, so this class is probably out of step with it and may not build. The block should keep its current behaviour on the new API. Each block in the if/else chain must still test, read, copy and visit its conditions as it does today.

Today the block holds a VariableCondition field. The default constructor creates an empty one and the copy constructor builds a fresh one from the source block's Variables after copying the Next chain recursively. The visitor stops early when the callback rejects the block itself or any ActionNode in Variables.Actions. The cascade runs the block only when Enabled is true and Variables.Check(n) passes; otherwise control falls through to Next, and the method always returns true. When a block is read, its condition is loaded with Variables.Read(f, u) before the next-block reference. The neighbouring files now use renamed members on the condition side, such as Execute and Read on nodes. So I am retyping the field and property as ConditionList and using its Conditions collection, Evaluate and GetInstance. I am also adding using Geometry, which is probably needed by code elsewhere in this file.

I could keep VariableCondition as a thin adapter over the list. That would leave two names for one concept, so I am switching the type directly. The behaviour must not change. A block with a failing condition falls through to Next. A disabled block falls through as well. Disabled conditions inside the list are skipped rather than counted as failures. The copy constructor still has to give the clone its own independent list. Tests should pin down these cases. They should also check that the visitor stops on the first rejected node, and that reading a block consumes its conditions before the next-block reference.